The settings class behind the Start page cannot do its file work. There is no way yet to read or write the settings file, list the returns in the working folder, pick a fresh return name, or copy and delete a return. Backing a return up to a password-protected storage file, restoring it, and choosing another working folder are missing too. The class already calls some of these, such as the settings flush and the folder listing. Users need these Start page actions to work against local files, and to go through the attached database when there is one.

IniSettings already relies on operations it does not define. A setter ends by calling flush(), and listDir() starts from listFileDir(), but neither exists. The Start page's copy, delete, backup, restore and browse actions have nothing to call into. Other code also reads the current return name and a fresh one, getFile and getNewFile, and those are missing as well. I also want the base class written as Properties rather than java.util.Properties. I should check that this name resolves to the intended type in this namespace before relying on it.

Most of these methods should first check iniDatabase and hand the call over to it when it is set, and only then fall back to the file system. The Start page then never has to care which store is behind it. fileload is the exception: it gives the database the settings object through setIni, then still reads the local settings file when Constants.defaultini exists. flush writes that file with store, under a lock. It creates the containing folder first, because on a first run the folder may not exist. getCRC parses the "crc" property and returns 0 when the value is missing or cannot be parsed.

I want listing to go through one private helper that takes a FilenameFilter. listFileDir uses the class itself as the filter, and listFileDir1 uses filter1, which also lets backups through. I need to confirm that filter1 has a constructor that takes the settings. The helper returns null when the folder is missing, so callers can tell "no folder" apart from "empty folder". It sorts names ordinally so the order does not depend on culture. getNewFile counts up from 1 until Constants.defaultfilename + i + Constants.defaultext names no existing file in getDir(), and it sets getnewfileflag. getFile returns the "file" property and falls back to a new name.

For backup, saveFile reads the return's bytes and writes them to the storage file through AESOutputStream with the user's password. Ahead of the data it puts a header line: "TAXS", the bare file name, then a newline. loadFile reads the whole stream back and splits it at the first newline. It writes a file only when the header starts with "TAXS" and has a name after it. A wrong password therefore restores nothing and returns false, rather than leaving a garbage file in the folder. I pass the stored name through Path.GetFileName so a restore can only land inside the working folder. The storage path is the "backupfile" setting, or backup.bak in the working folder by default.

copyFile refuses to overwrite, because the Start page always picks a new name first. deleteFile returns false for a file that is not there. Both, like backup and restore, report failures through DalraRenApplet.SystemOut and return false rather than throwing. browseDir opens a folder dialog starting at getDir() and adds a trailing separator before setDir. Every caller builds paths as getDir() + name, so the separator has to be there.

Tests should each run in a fresh temporary folder with the Constants pointed at it. They should pin down four things. A written return shows up in listDir. Copying to the name getNewFile gives leaves two entries, and that name differs from the source. Deleting brings the count back down. A backup followed by a restore with the right password gives back the same bytes under the original name, and a wrong password restores nothing.